When leaving Direct3D 12 the wave-intrinsics option stays enabled, unlike the other D3D12-only options. When returning to D3D12 with a shader model above 5.0, the AMD bitcast option can reappear alongside restored wave intrinsics. That breaks the rule that the two are mutually exclusive.

In the branch that turns off the D3D12-only options, `enable12` and `enableBitcasts` are set false and the shader model is saved, but `enableWave` is left as it was. So the wave toggle probably stays clickable on a backend that cannot use it. In the restore path (not SM50 and D3D12), `enableBitcasts = !m_waveIntrinsics` is evaluated before `m_waveIntrinsics` is OR-ed with `savedWave`. It therefore reads the stale value. `selectedAmdBitcast` is also restored from `savedBitcast` unconditionally.

I reorder the restore path so wave intrinsics come back first. `enableBitcasts` then follows the restored value, and the saved bitcast is reapplied only while wave intrinsics are off, matching what `updateWave` enforces. I keep writing the field directly so `updateWave` does not fire mid-restore. I also add `enableWave = false` to the disabling branch. A test should switch away from D3D12 and back with wave previously on. It should then assert that bitcasts stay disabled and unselected, and that the wave toggle is disabled while away.